The residential map overlay still draws job dots from the old job model: it reads each job's location object and its optional outcome code. Jobs now carry plain latitude/longitude values and a status of their own, so the renderer is out of step with the model and no longer fits it. The dots should be placed from the job's coordinates and coloured from its current status. Completed, removed and other jobs should still land in the same colour groups as today.

Right now the renderer walks `m_overlay.Jobs`. For each job it builds a square from `m_pointConverter.ConvertCoordinateToPoint(j.Location)`, calling that conversion twice, once for X and once for Y. It then works out a `JobOutcome.Code` that defaults to NotFinished when `j.Outcome` is null. Finished jobs go to `rectOncompleted`, NotFinished to `rectOnFailed`, and Removed to `rectRemoved`. The job model now exposes `GeoLatitude`/`GeoLongitude` and a `JobStatus`, so both the placement and the classification have to move over to those.

For placement I build a `CLLocationCoordinate2D` from the two doubles, turn it into an `MKMapPoint`, and ask the renderer for the point with `PointForMapPoint`. That is MapKit's own conversion, so I don't need a custom converter that expects a location object. Doing it once per job also drops the duplicate call. It needs `CoreLocation`, and I also bring in the GpsTrail UILib namespace here and in the sibling map files, which probably hold types these files now depend on.

For colouring, Completed goes to the completed bucket and RemovedByDispatcher to the removed bucket. Every other status falls through to the failed bucket. That matches the old default, where a missing outcome counted as not finished, so there is no null case left to handle. The existing comment about the uncompleted list still describes how the groups end up. A test should check that each status value lands in the expected bucket, especially any status that is neither completed nor removed. It should also check that a known coordinate becomes the dot's top-left corner.